The busy light can end up showing a stale mode. When presence and audio events arrive close together, the light sometimes settles on a mode computed from an older state. The last mode applied should always reflect the current phone audio, user state and DND.

Right now the update method computes the combined mode from _phoneAudioState, _telephonyUserState and _telephonyDnd at call time. It then enqueues a closure that only applies that precomputed value. The queue keeps SetModeAsync calls from overlapping, which is good. The cost is that each queued item carries a snapshot taken when it was enqueued. If events interleave, say state changes between the time one caller computes and the time another enqueues, the final item on the queue can hold an outdated mode. The light then stays wrong until the next event.

I'll move the computation and the debug log inside the enqueued delegate. Each item then reads the fields when its turn comes, and the last item to run always reflects the latest state. Earlier items may apply a newer mode than they were triggered for. That is harmless.

A test should fire several rapid state changes through a slow fake light and assert that the final SetModeAsync argument matches the final state.